Asking for a worksheet's or chart's page setup for printing currently switches off scale-to-fit pages as a side effect, so callers see a setting change they never asked for. Instead, a page setup that still relies on the printer's defaults should pick those defaults up, matching how page setups are prepared elsewhere.

Today GetPageSetup takes the PageSetup from an IWorksheet or IChart, returns null for anything else, and before returning casts the page setup to RangeExtensions.PageSetup and calls SetIgnoreScaleToFitPages(true). That changes a user-visible setting simply because the page setup was fetched. What the print path needs is a page setup filled in from the printer when it has not been set yet. I'll point the doc comment to RangeHelpers.EnablePageSetup as the existing place that does this, so I'll match its behaviour rather than write my own defaulting here. The cast moves to Worksheet2.PageSetupInternals, and the call becomes ResetIfUsingPrinterDefaults(true).

The null case for other IPrintable types stays as it is, and the summary comment has to describe the new side effect. Whether ResetIfUsingPrinterDefaults works the same way for a chart's page setup as for a worksheet's still needs checking. A test should show that scale-to-fit is left as the user set it after the call, that a page setup already customised is not reset, and that a non-worksheet, non-chart printable still gives null.